Several property getters in this class wrap values in casts to the type they already have: cLabel and cName are cast to string, and lDefaultValue and lUserView to bool. The casts add noise and make readers wonder whether a conversion happens. The getters should read plainly and return exactly what they return now.

Each getter declares a CHECK_RESULT local, enters a while (true) loop, assigns a field or local to it, breaks, and returns it. In these four spots the assignment carries an explicit cast — (string)(cLabel), (string)(cName), (bool)(lDefaultValue), (bool)(lUserView). The casts are probably identity casts. cLabel is built with string concatenation, and the others are assigned straight into variables of the same type, so the cast converts nothing. If any source were a different type (an object, say), dropping the cast would fail to compile rather than quietly change behaviour, so the compiler settles that question for me.

I could collapse the whole loop-and-break pattern to a plain return. I am keeping the change narrow so that control flow is untouched, and I leave the LANG_USER_VIEW suffix logic in the label getter as it is. No other file needs to change. A test only needs to confirm that each getter still returns its backing value, including the label with and without the user-view suffix.